When every step of a Task finishes but the final delivery comes back partial because requested results are missing, the Task runs its own separate recovery: a one-off planner call that adds one to three extra steps, tracked by its own "planned once" marker. This duplicates the original-goal review that already runs before completion, and the two can behave differently. A partial delivery should get the same handling as that goal review: at most one automatic text-only plan change before the delivery, or the Task marked for review. After a change, the delivery should run again.

Today TryAppendMissingTaskWorkAsync does a lot on its own. It bails out if the root already carries TaskMissingWorkKey, or if the last "output" step isn't partial, or if any other step isn't completed. It then builds a TASK_REMAINING_WORK_V1 prompt from the goal, the clipped step results and the delivery's reported missing work. It sends that prompt to the "graph-planner" provider with a schema allowing 1 to 3 nodes, and only accepts the kinds analyze, summarize, create and research. The new nodes go in as a chain between the delivery's current inputs and the delivery, inside an undo group. The code checks OutputRevisionGraphStamp to catch concurrent edits, requeues the delivery and stamps the root "planned".

The problem is that this is a second, independent planning path next to ReviewOriginalGoalBeforeCompletionAsync. By its description, that review already owns the rule that there is one automatic text-only plan change before the delivery, or else the Task is marked for review. Two paths mean two "once" markers, two prompts and two graph-insertion routines that can disagree. A Task could get one automatic change from each, and the mark-for-review outcome never happens on this path at all. I want one owner for that decision.

So I'm reducing the method to a delegation. If ReviewOriginalGoalBeforeCompletionAsync returns false, I return false and the runner moves on. If it returns true, I find the output step again from a fresh panel snapshot and reset its RunState, LastRunStatus, label, partial flag and error exactly as before, then return true so the runner takes a fresh pass. The requeue metadata stays identical on purpose, because the runner's handling of a requeued delivery shouldn't change. I'm not patching the old planner call to respect the review's marker. That would still leave two prompts and two insertion routines to keep in sync.

I drop TaskMissingWorkKey and its write. Roots that already carry "planned" keep the metadata, but nothing reads it anymore. The preconditions the old code checked here go away too: delivery partial, and every other step completed. I need to confirm that the review applies equivalent guards itself, or that the caller only reaches this method when the delivery ended partial. The same goes for the run-currency check (EnsureCanvasTaskRunCurrent) and the concurrent-edit stamp. Those now have to live inside the review if they matter.

Edge cases in the new lookup. I use Single on the output steps, where the old code used LastOrDefault. A Task with more than one output step would now throw instead of picking the last one, so I should check that Tasks always have exactly one. If the snapshot is null, the Guid.Empty fallback gives GetNodeClone nothing, while zero outputs make Single throw before that fallback is reached. The method then throws OperationCanceledException, which matches how the old code treated a vanished node. I also re-read the snapshot after the review rather than before, because the review may have changed the graph.

Tests should pin down the following. When the review reports a change, the delivery ends up queued with status "not-run", label "Queued", partial "false" and an empty error, and the method returns true. When the review reports no change, nothing is requeued and false is returned. A Task whose delivery is partial twice gets at most one automatic change in total, with the second outcome being review rather than another planner call. The old TASK_REMAINING_WORK_V1 prompt should never be sent.